The Cp/Cpk setup chooser behaves the wrong way round. Choosing single-characteristic mode shows the multi-cavity header and opens the multi-cavity screen. Choosing multi-cavity mode shows the single-characteristic title and opens the single-characteristic screen. The title also shows a literal "&amp;" where "&" should appear. Each mode should show its own title and module filter source and open the matching Cp/Cpk view, because today users land in the wrong tool.

Right now `HeaderTitle`, `ModulFilterQuelle` and the branch that builds the view model all test `_modus == CpCpkWerkzeugModus.Mehrfachwerkzeug`, and they then choose the single-characteristic text and `CpCpkViewModel`. Mehrfachwerkzeug means multi-cavity tooling, so every mapping is inverted: multi-cavity mode gets the single-characteristic title and filter and opens `CpCpkViewModel`, while every other mode falls through to `CpCpkMultiViewModel`. The trailing comment, "every mode other than Mehrfach", states that inversion outright. The single-characteristic title also holds an HTML-escaped "&amp;". This property is probably bound as plain text, so the user sees the entity itself.

I could keep the test and swap the branch bodies. I would rather test for `CpCpkWerkzeugModus.Einzelmerkmal` in all three places, because then the true branch matches what the condition says. The catch is that any mode besides Einzelmerkmal now falls to the multi-cavity path. I need to check whether the enum has other members. While I'm at it I'll correct the comment and the escaped ampersand. A test should build the chooser in each mode and assert the title text, the filter source string, and which view model type it opens.